When someone looks into a licensing problem there is no way to tell whether the licence state the app is using was last confirmed by the licensing server or only read from the local licence file. That makes support slow and guesswork-heavy. The app should keep track of where the current licence state was last confirmed (the server address after a successful online call, otherwise the local file) and expose it for diagnostics. The licence client also needs to use the application's own machine-identity function instead of having none configured.

Right now `Refresh` blocks on `LicenseManager.InitializeAsync(BuildConfig())`, and `BuildConfig` only sets `ApiBaseUrl`, an empty `ApiKey` and `LicenseFilePath`. The background check calls `RevalidateAsync` and then `Refresh` when the app is licensed or in trial, and only logs if that fails. A third path, probably activation, re-reads the state and updates `_expiresUtc` and `_lastRefreshUtc`. None of these record where the state came from, so a diagnostics view can't tell online confirmation apart from a file read.

I'll add a read-only static `LastValidatedBy` that starts at "nothing yet". A successful initialise in `Refresh` sets it to `LicenseFilePath`, and a successful online call sets it to `_baseUrl`. Order matters in the revalidation path. `Refresh` runs right after `RevalidateAsync` and writes the file path, so the server address has to be assigned after `Refresh` returns or it gets overwritten. If the online call throws, the assignment is skipped and the earlier value stays, which is correct because nothing new was confirmed. For the activation path I'll set it inside the same block that updates `_lastRefreshUtc`, so it only changes when that block runs.

For machine identity I'll keep a `Func<string>` set through a small initialiser and pass it as `HardwareId` in `BuildConfig`. Callers probably need to set it during startup, before the first `Refresh`, or the first config goes out with a null function. The startup code in other files still needs checking for that. Tests should cover four things: the server address appears after a successful revalidation, the file path appears after a local-only refresh, a failed revalidation leaves the value as it was, and the built config carries the supplied function.